The Samsung SMS adapter never reacts to incoming messages. Its listening thread is created in the constructor but never runs. Also, the send path should return its own fresh list of SMS reference numbers to the caller, not the object handed back by the extraction helper. Both should be fixed.

In the constructor, after `smsBan_SMS.Active_New_SMS_Event(true)`, I create `m_objThread` over `ListenSamsung` and mark it as a background thread, but I never call Start on it. So `ListenSamsung` never runs, and whatever it is meant to pick up from the device goes unhandled. The fix is to start the thread right after setting `IsBackground`. Keeping it a background thread means it won't keep the process alive. A test should build the adapter and check that incoming messages are actually processed.

In the send method, after logging `result` from `S_SMS3`, I return `ExtractSmsRefrenseNumbers(result)` directly. I'll wrap it in `new List<int>(...)` so the caller owns a separate list of the reference numbers. That holds for whatever shared state the helper's return has, as long as its type is an IEnumerable<int>, which I still need to check. If the helper can return null, the constructor will throw; that throw lands inside the existing try/catch, so I should confirm what that catch returns.